The base cleaner's worker-state helper has a name that says the opposite of what it returns. Its own doc comment admits this. Every worker loop reads as though it keeps running once all workers are finished. Rename it so callers read correctly, with no change in behaviour.

GetIsAllWorkersStateFinished, in the shared base cleaner, locks WORKER_STATE_LOCK and returns _workersComplete.Any(p => !p). That is true while at least one worker is still unfinished. Its doc comment even notes that this is the opposite of what the name suggests. In this file, StartWorkerDumps and StartWorkerReports loop on "!StopWork && GetIsAllWorkersStateFinished()". That reads as "keep working once everyone is done", but it actually means "keep working while anyone is still busy". Anyone maintaining the loop would be tempted to invert the condition and break it.

I'm renaming the method to GetIsAnyWorkerUnfinished rather than changing its body to match the old name. Flipping the logic would force every caller to negate it and risk a missed site. Because it is protected, every subclass that uses it must be updated too: this file, WindowsCachedUpdateCleaner and the other StartWorker loops, and probably further cleaners that a build will reveal. The doc comment also gets trimmed. Behaviour should not change, so existing cleaner tests should still pass. A small test that the helper returns true until every worker flag is set would also be worth adding.